In the rank list row setup, two local variables have meaningless names, `ggggdata` and `gggdata`, which hide what they hold: the guild found for the player's team and the honor level entry for the player's level. The names should say what the values are, so the row code reads clearly and can be maintained safely. The labels, icon and level text must show exactly what they show today.

When `RankListItemManager` fills a row, it looks up the team's guild through `ProxyGuild.Instance.FindTeamData(_data.teamId)` and stores the result in `ggggdata`. It then sets TeamLabel from that guild's name when `GuildId` is not 0, and clears the label otherwise. Next it calls `GetHonorLvDataByLevel(_data.level)`, stores the result in `gggdata`, and, if that is not null, sets `levelIcon`'s atlas and sprite and `levelLable` from the entry's icon and name. The near-identical names are hard to tell apart and say nothing about what each value holds. I am renaming them to `guildData` and `honorLvData` to match the types and the lookups. I am leaving the `levelLable` field alone because it is a field and may be bound elsewhere, so renaming it would need a separate look.

Both variables are local, so nothing outside the method can depend on them, and the rename needs no other edits. The null check on the honor level entry and the `GuildId != 0` branch stay exactly as they are. Scattered placeholder names in other files are getting the same kind of cleanup. A test is only really useful as a regression check. A row with a guildless team should still clear TeamLabel. A level with no honor entry should still leave the icon and level text unchanged.